Clearing a run of cells on the text screen is wrong when it starts past column 0. A short run inside one row clears nothing, or the wrong columns. A run that ends exactly at the row's last column may also be skipped. It should clear exactly ilen cells from (ix, iy), wrapping into later rows.

Right now ixTo starts as ilen, which is a length, not an end column. For a span that fits in one row, the inner loop runs from ix up to ilen. With ix = 20 and ilen = 3, it clears nothing. The loop is also guarded by while (lenPreview != 0), and lenPreview starts as ilen, so it is nonzero whenever ilen is. So a span with an ilen of 0 probably never enters the loop at all. The in-loop check that zeroes lenPreview when ixTo differs from mScreenXLimit tries to detect the last pass, but it depends on ixTo having the right meaning in the first place.

I want ixTo to be an end column, ix + ilen, with lenPreview starting at 0. The loop becomes a do-while, so the first row is always handled. The last-row marker moves into the branch where the remainder becomes ixTo, and the loop stops once ixTo reaches 0. Edge cases: ilen of 0 should clear nothing and end after one pass. A remainder that lands exactly on mScreenXLimit still needs a look in the branch that checks lenPreview. Tests should cover a run inside one row, a run ending at column 23, and the wrapping example from the comment.